The UI tests can't exercise "导出网页" (export page), because it opens a save dialog that nobody can answer in an automated run. We want a test to pick the target path the way a user would and press Save, so the export can be checked end to end.

The harness module can already start the host, click ribbon buttons and write the settings file. The other tests show Click taking a `dialog:` argument that receives the open Form, but nothing yet supplies the callback that fills in a save dialog. I want the dialog itself to run, rather than stubbing `SaveFileDialog_Html` or setting its FileName before showing it. That way the add-in's real path handling after Save, including the check on the result, is what gets tested.

The WinForms FileDialog keeps its filename box and Save button in non-public fields, here `fileNameComboBox` and `openSaveButton`. So I read them through reflection, set the combo text to the path, and call PerformClick on the button. This probably depends on the dialog being the non-native kind whose field names match. I still need to check that Click hands over the dialog's Form. The export test should then confirm that js/echarts.js, the theme and Images folders, and a page that renders the chart all show up under the chosen folder.